A link connection keeps its own copy of the outbound queue, the partial-send handling and the graceful close, separate from the code that does the same job for ordinary user connections. The two copies can drift apart. When a connection that came in as a user turns out to be a link login, it moves to a fresh link object, so anything already queued on the user's session is left behind. I want a linked room's socket to queue, send and close exactly as a user's socket does, with one implementation to maintain, so both kinds of connection behave the same.

Today LinkClient holds its own List<byte[]> outbound_packets. SendOutboundPacket appends to it under a lock. DispatchOutboundPackets sends the head of the queue, keeps the unsent tail when a send is partial, adds to Stats.BytesSent, and stops on zero bytes sent or on an exception. Disconnect switches the socket to blocking with a 1000 ms send timeout, flushes, shuts down, closes and clears the queue. This is user-style socket handling written out a second time. In accept mode the handler first puts a new UserObject into UserPool.Users[client.id], then builds the link from client.socket, reading the peer address from socket.RemoteEndPoint. The user object that actually owned the connection, along with whatever was queued on it, is simply dropped.

My plan is to give LinkClient a UserObject session and route SendOutboundPacket, DispatchOutboundPackets and Disconnect through it. In accept mode the constructor takes the UserObject itself. It uses client.socket, and it takes the address from client.physical_ip instead of casting RemoteEndPoint, which is also one less call on a socket that may already be failing. In dial mode the field starts as a new UserObject, and after Connect I set session.socket to the link's socket, so the login packet queued right after is sent the user way. I'm keeping the socket field on LinkClient because receiving probably still uses it. The other option is to keep the link's own queue and copy the user's pending packets into it at hand-off. That still leaves two send paths, so I'm not doing it.

Several things still need a look. LinkClient.Disconnect will still null its own socket, but whether UserObject.Disconnect clears session.socket and empties its own queue, and whether it shuts down as gently as the current code does, depends on UserObject, which I need to read. Byte accounting in Stats.BytesSent now relies on UserObject's dispatch doing it. In dial mode Connect failures are swallowed, so session.socket may point at an unconnected socket, as the link's socket already did. If a link is ever reconnected on the same LinkClient, I need to check that a UserObject can be reused after Disconnect. The accept handler has to pass client rather than client.socket. The slot swap in UserPool.Users stays as it is, so the pool no longer refers to the session the link now owns.

A test should check that packets queued before and after the hand-off leave the socket in order. It should check that a partial send resumes from the right offset, and that Disconnect flushes what is queued before closing. It should also check that the accepted link reports the peer's physical_ip.